When a database operation fails partway through, the ADO connection that was opened for it (GAdoCon, or GAdoCon1 in one place) is left open. The error message box is shown, but the connection stays open. The next attempt can then fail or behave oddly because the connection is still open from the last run. Every handler that opens one of these connections should leave it closed after an error as well as after success, so that retrying works without restarting the application.

Each of these handlers opens Ado.GAdoCon or Ado.GAdoCon1, does its work inside a try block, and calls Close() as the last statement of that block. If anything throws before that point, control jumps to the catch. The catch only stores ex.Message in Com.GsErrMessage and shows the "작업 오류 발생" message box. The Close() is skipped, so the shared global connection stays open. The next handler that tries to open it probably fails because the object is already open, and the user sees a second, misleading error.

The fix is to close the connection inside each catch, before the message box appears. I can't call Close() unconditionally there, because the exception might come from Open() itself, or the connection might already be closed. Calling Close() on a closed ADO connection raises again, this time from inside the catch, with nothing to handle it. So I check State against ObjectStateEnum.adStateOpen using a bitwise AND. State is a bitmask that can also carry flags such as executing or fetching, so an equality check would miss those cases. A finally block would be tidier, but the try block already calls Close() on success, and a finally would need the same guard anyway. Adding the guard to the catch leaves the success path untouched.

The same catch pattern appears in other handlers in this file and probably in other forms too. Those need the same treatment, using the connection variable each one actually opens, GAdoCon1 in the first case. A test should force a failure after Open() and then confirm two things: that State is closed once the message box is dismissed, and that a second run of the same action succeeds.